The code issue add-in no longer builds against 044. Several of its checks depend on source model and resolver helpers that 044 does not provide, so the entire add-in fails to compile and none of its checks can ship. I want it to build and run on 044 with every check that still works. The checks that need the missing helpers should be left out of that build for now. Their code should stay in the project so they can be switched back on once the helpers exist, without rewriting or re-registering them by hand.

The constructor builds `_Wrappers` as one long run of registrations. Each registration pairs an option with a label and a new searcher instance, and the wrapper class decides which languages the check covers. Every searcher is constructed directly here. If a searcher class cannot compile, or is left out of compilation, this list breaks the build as well. That holds even where the failure belongs to a single check.

The cause is that ten searchers call APIs that 044 does not have: GetAncestorType, GetMissingConstructors, ViewForMvcActionIsMissing, GetBaseMember, IsAssignedToAnyVariable, BinaryOperatorType.AreEqual, and the platform of the second engine. The affected registrations are these:
- CanInlineTemporaryVariable in the .NET group
- LocalIsNotDisposed, OverrideMemberCannotChangeAccessRights, CaseStatementHasIncorrectIntegerRangeExpression, CanDeclareMvcView, CanImplementBaseTypeConstructors and BaseTypeConstructorsAreNotImplemented in the C#-or-VB group
- UnassignedVariableUsage, ShadyEqualToOperationUsage and ShadyInequalToOperationUsage in the markup group

I put each of these registrations behind a SOURCE_MODEL_HELPERS compilation symbol. I also add a comment near the top of the constructor that says why they are excluded and names the missing helpers, so the gap is visible to whoever reads the list next.

I considered deleting the registrations, but that throws the work away and makes restoring it a manual job. I also considered stubbing the missing helpers locally. That would compile, but the checks would then report wrong results or nothing at all, which is worse than not offering them. A runtime check for whether the helpers exist doesn't help either, because the build fails at compile time before any runtime code could run. A conditional symbol keeps the code intact and makes re-enabling a single define. I give each registration its own `#if` block, even the two runs of three consecutive entries in the MVC and constructor group and in the markup group. That way any one check can later be moved out of the block on its own once its particular helper arrives.

This file is not enough on its own. The searcher classes themselves must be guarded with the same symbol, or excluded from compilation, because otherwise they still fail to compile. I'm probably doing that in their files. The symbol must also stay undefined for the 044 configuration, and the project settings need a look to confirm that.

The cip… option fields for these checks remain declared. They may still appear on the options page as toggles that do nothing, or trigger unused-field warnings. I still need to check how the options UI is built and decide whether they should be hidden. The surviving entries keep their order and labels, so nothing a user already sees is relabelled.

Tests should cover both builds. With the symbol undefined, the project should build, `_Wrappers` should hold none of the ten excluded searcher types, and every other registration should be present in the same order with the same wrapper class and description. With the symbol defined, on a platform that has the helpers, the list should match the full set exactly, so turning the checks back on really is just the define.